Exchange plugins need to decide whether our own power of attorney must accompany a document signed by a person from the individuals reference book. Today that check only takes a ready-made full-name string, so every caller would have to assemble and clean the name itself.

Today isAddOwnWarrantNeeded compares the abonent's director with a signer name passed in as a string. It returns true only when the director is set and differs from the signer once both names are normalized. normalize replaces ё with е, collapses spaces and tabs, and the comparison ignores case. A signer picked from the individuals reference is a CourierRefEntry that holds the surname, first name and patronymic in Value, Val2 and Val3. Plugin code would otherwise repeat that concatenation everywhere.

I'll add an overload that takes the entry, joins the three fields with spaces, trims the result and delegates to the string version with "1" as the third argument. I still need to check what "1" means to that version. Missing middle parts only leave extra spaces, which normalize removes. A null signer returns false. Tests should pin down three cases: a matching name that differs only in ё/е, case or spacing gives false, a different name gives true, and a null signer gives false.